The library loading code is hard to read and maintain because many of its locals have meaningless numbered names. Examples are text, text2 through text5, obj and obj2, libraryItem2 through libraryItem5, array and array2, and ex2. These appear in the parallel file load, the merge with existing items, the machine-type split, the single-file load and the watcher setup. Anyone debugging a load failure or a translation issue has to trace each placeholder back to its meaning. The locals should have names that say what they hold. Loading, translation, splitting and error logging must behave exactly as they do now.

The loader walks every "*.lib" file under libraryStorage.Directory in a Parallel.ForEach. For each file it works out a relative path and deserializes a LibraryItem. It fills in File, Storage and FileName, then translates Name and Description through TemplateTranslationTools.LibsTranslate. Operations get their content deserialized from xml_str. After the loop each item is matched against Items by combined storage directory and file. If the file names match, the existing item is kept. A comma-separated machine value is split into one clone per machine type. The single-file loader and the watcher setup follow the same patterns. The logic is fine. The trouble is that almost every local carries a placeholder name, such as text3 for the relative file or libraryItem4 for the matched existing item. A reader cannot tell them apart without re-deriving each assignment.

I am going to rename only, with no restructuring. Some of the code invites collapsing. The temporaries aliasing libraryItem before writing Name back could become direct assignments. The relative path copied into a second local could be inlined. I am leaving those shapes alone on purpose. Keeping every statement and its order intact means the change cannot alter evaluation order or behaviour. Review then becomes a matter of checking that each old name maps to exactly one new name. Simplification can follow separately if anyone wants it. So text becomes storageDirectory, text2 becomes relativePath and text3 becomes relativeFile. obj becomes deserializedItem, and obj2 in the parallel load becomes deserializedOperation. The translation aliases become nameTarget and descriptionTarget, with translatedName and translatedDescription for the results. ex2 becomes fileException in the per-file catch and watcherException around EnableRaisingEvents. libraryItem4 becomes existingItem. array and array2 become machineTypes and splitMachineTypes, and libraryItem5 becomes machineItem. In the single-file loader, input becomes fileContent. The translation locals there take the same names as in the parallel load, and obj becomes deserializedOperation.

The main hazard is name collisions. The lambda parameter in the FirstOrDefault call is already called existing, so I use existingItem for the result rather than something that could shadow it. In the parallel delegate, libraryItem and p stay as they are. I need to make sure the new names do not clash with anything in the enclosing method scope, because C# rejects a lambda local that reuses an outer local's name. The loop variable library_item and the captured language and libraryStorage keep their names. Reusing nameTarget and descriptionTarget in two separate methods is fine.

Behaviour I must not disturb includes the file read sitting outside the try in the single-file loader, so missing files still throw to the caller. Per-file failures must still be logged with event id 410 and skipped, and watcher failures logged with 510. A machine value without a comma still stays one item. MachineType is still set only when Enum.Parse's name matches an EnumMachineType member. Items is still only touched after the parallel loop, on the calling thread.

The collection view code in the other file gets the same kind of treatment. flag becomes inserted or changed, and the expression parameters get view and args names. That keeps the naming consistent across the codebase. Nothing outside these method bodies changes, because only locals are renamed.

Tests should pin the observable results. Loading a storage with valid files should give the same items with translated names and relative File values. A corrupt file should be skipped while the others load. "A,B" should yield two clones with Properties["File"] set to "A" and "B". The same file with the same file name should keep the existing instance. Loading a single missing file should still throw. A clean compile with no new warnings covers the rest.